The enums `ImportSource` and `ImportStatus` in App.Validation have misleading names. One says which place traverse rows were loaded from. The other picks which lot-description page form (standard or alternate) gets built. Neither is about import status. Readers confuse the two because both have `First` and `FirstAlt` members. Each should get a name that says what it actually means.

Right now `LotDescriptionBuilder` picks the page template by comparing `request.FormType` to `StringTable.AlternateFormType()`, ignoring case. It passes `ImportStatus.FirstAlt` or `ImportStatus.First` to `templateLocator.CreateTemplate`. That value is really a form kind: `CreateTemplate` builds the alternate form only for `FirstAlt` and stores every other kind as `First`. `PageTemplate.Kind` carries the same value. Meanwhile `TraverseLoader` and `SourcedTraverseRow` use the other enum, `ImportSource`, to tag where rows came from. `Second` marks station rows, and `StationIdentifier` switches on it. The shared member names and the vague "Import" prefix hide that these are unrelated concepts.

I plan to rename the types and keep every member, so behaviour and the values `CreateTemplate` receives stay exactly the same. `ImportStatus` becomes `LotDescriptionFormKind`, and `ImportSource` becomes `TraverseRowSourceKind`. Merging the two enums would be wrong, since only one of them has `Second`. In this file I only need to swap the alias and the two member references. Every other user also has to be updated: `PageTemplate`, the template locator, `TraverseLoader`, `SourcedTraverseRow`, plus any remaining references that still need a look. A build plus an existing template-selection test should be enough. It should confirm the alternate form string still yields `FirstAlt` whatever its case, and anything else yields `First`.